The application does not end when the user closes the main window. The demo windows are never shown, but they keep the process alive, and every demo switch leaves more of them behind. Closing the main window should exit the application, and windows from demos that have been switched away from should no longer stay registered with it.

The demo windows (Overview, DataBinding, ErrorProviderDemo and the rest) are field initializers, so they are constructed before MainWindow's constructor body runs. Only their RootVisual is moved into ContentArea; the windows themselves are never shown. WPF probably treats the first window constructed, Overview, as Application.MainWindow. With the default shutdown behaviour, the hidden demo windows probably count as open, so closing the visible window does not end the process. ClearContent makes this worse: it swaps in fresh instances and abandons the old ones, which likely stay registered with the application.

I set Application.Current.MainWindow to this in the constructor, and in App I set ShutdownMode to OnMainWindowClose, so closing this window exits the application no matter which windows remain. I don't want to only close demos in an OnClosing handler, because that would miss any instance created later. In ClearContent, right after the page is removed from ContentArea and before the fields are reassigned, I close the seven old instances. Otherwise they keep piling up. A test should check that MainWindow is the application's main window after construction, and that after ClearContent the replaced instances are no longer in Application.Current.Windows.